Game code that spawns objects at run time (effects, workers, containers) cannot ask for them to stay out of the scene save, so they end up saved with it. It also refers to object-flag names the engine lacks. Spawned objects should be creatable unsaved, and those names should resolve.

Today the creation path handles pooling by clearing EditorOnly on pooled objects and then goes straight to parenting. Nothing in it touches CanSave, so an object spawned by game code keeps whatever save state its flags give it and can end up in the saved scene. The game also names this flag in several ways (DoNotSave, IsSelectable, DOES_NOT_IMPACT_GAMEPLAY, ProtectedShield, Story). Those names all mean CanSave, so I add them as enum aliases of CanSave rather than rewriting every place that uses them.

In the creation method, I check options.HasFlag(CreateOptions.DoNotSave) after the pooling branch and before parenting, and clear gameObject.CanSave when it is set. This needs DoNotSave as a real bit (128) in CreateOptions. AsProcedural aliases to it, so it takes the same path. Call sites that pass option names the engine does not define move to existing values or to None. A test should create an object with DoNotSave and with AsProcedural and check that CanSave ends up false. It should also create one without either option and check that CanSave is left as it was.